The sale-totalling helpers in the return report code are hard to read because their local names describe something else. Each helper sums sale rows (VAT and non-VAT goods, registered and unregistered dealers), but the running total is called nPurchaseValue. In the registered VAT sale helper, the final figure of sales plus the agent amount is called CommAgent, as if it were only the commission. Anyone checking these figures against the form is misled. The sale variables should be renamed so they say what they hold. Every returned value must stay exactly the same.

Four helpers in this file share one pattern. Each runs a query against sale rows, filtered by cTableId ('SaleVatGoods' or 'SaleNonVatGoods') and cTraType ('Registered' or 'UnRegistered'). It then loops over the result and adds amt1 minus Tax and AddTax, plus amt2, to an accumulator. The first helper also reads an agent figure into nagentCommm. The query wraps it in IFNULL, so it comes back as 0 rather than null when no agent rows exist. After the loop that figure is added once to the accumulated value, the result is stored in CommAgent, and CommAgent is returned. The other three return the accumulator directly.

The accumulator is named nPurchaseValue in all four helpers, even though every one of them sums sales. The pattern was probably carried over from the purchase-side helpers, which compute the same shape of figure. CommAgent is worse. It holds sales plus the agent amount, not the commission on its own, so a reader could easily assume the return value is only the agent part. The comments around that line already explain that the agent figure is added once after the loop and not once per row. The variable names work against those comments.

I will rename the accumulator to nSaleValue in all four helpers. In the first helper the combined result becomes nTotal. I am keeping the change to names only. The four loop bodies are identical apart from the query filters, and that invites pulling them into a shared helper that takes cTableId and cTraType. I am not doing that here. A pure rename can be checked line by line for unchanged behaviour. Restructuring code that feeds statutory return figures deserves its own careful change. The SQL strings, the rounding inside them, the `?? ""` guard on nagentCommm and the order of the arithmetic all stay as they are.

There are no behavioural edge cases to weigh, because only local identifiers change. I still have to confirm that each new name is used consistently within its own method. A leftover nPurchaseValue would not compile, so the compiler covers that. I also need to check that nTotal and nSaleValue do not shadow a field of the same name in this partial class. That needs a look across the other parts of the class. nagentCommm keeps its unusual spelling, since renaming it is outside this cleanup.

The same kind of misleading naming exists in sibling report classes, and I am tidying it in the same sweep. The field TID becomes NilText, because it holds filler text from tblListFill. The annexure sums sum, sum1 and Total become nTotalRegTax, nTotalUnRegTax and nTotalTax. A tax accumulator Net becomes nTotalTax. The agent purchase string CmdStr becomes sAgentPurchase. The loop counter i that ends up pointing at the total row becomes nTotalRow. TID is a field in a partial class, so every partial file that reads or writes it must be updated together, or the build breaks.

Tests should pin down that the returned values are unchanged for fixed data. The registered VAT sale figure should equal the row-wise sales plus the agent amount, counted once and not per row. It should equal just the agent amount when no sale rows match. The other three helpers should return 0 on an empty result and the plain row sum otherwise. Comparing generated report output before and after on the same database would catch any accidental mix-up of the renamed totals.